The Dapper begin-mode sweep benchmarks insert Pessoa rows with positional `?` placeholders. Dapper passes the object's values as named parameters, so the inserted rows probably don't get the values the benchmark means to write. Every insert should store the real Id, Nome, Email, Idade and Estado, so the timings measure real work.

Today both `BeginStandard` and `BeginExplicit` call `connection.Execute` with an insert whose values are five `?` marks, passing a Pessoa `p` as the parameter object. Dapper turns `p`'s properties into parameters named after them and gives no position. With Microsoft.Data.Sqlite, the `?` slots therefore probably never receive those values, so the rows come out empty or the call fails. I'm changing the placeholders to `@Id`, `@Nome`, `@Email`, `@Idade` and `@Estado`, matching the property names. Dapper binds by name, so this is the fix it expects. Reordering the object to match positions would not help.

The same insert text sits in the pragma sweep, the mobile begin-mode class and the ADO.NET path of the ORM spectrum. Those need the same correction, and in the ORM spectrum the `?Id`-style parameter names have to become `@Id` as well. A test should run both begin methods in IMMEDIATE mode, with a fresh iteration setup before each. It should check that each returns 5 and that 5 rows in that database have a non-null Nome, which proves the values were bound and not just counted.